The getter that lists the communication mediums a device model can use does not read the device's master list of available mediums. Asking with no model should return the full list, and asking for a model should return that list filtered to the mediums the model supports. Right now neither works reliably.

The getter builds a filtered list. When ForModel is Nothing it returns AvailableCommunicationMediums unfiltered. Otherwise it walks that same name and drops every descriptor whose MediumType is not in ForModel.SupportedCommunicationMediums(). The name is unqualified. Inside this getter it probably does not resolve to the shared list on aiDevice. In VB it may bind to the getter's own implicit return value or to another member with the same name. If so, the no-model case hands back the wrong thing, and the loop runs over the wrong source or over Nothing. I will qualify both uses as aiDevice.AvailableCommunicationMediums. This states the source explicitly and avoids renaming the property, which callers would notice.

Edge cases: the no-model branch returns the shared list itself, not a copy, so a caller that changes it changes the master list. I leave that as it is, but it is worth a look. Other unqualified uses of the name elsewhere still need checking. A test should check that passing Nothing gives the same entries as aiDevice.AvailableCommunicationMediums, and that a model with a restricted medium set gets only its supported media back.